The end-to-end tests only check that a chair can be placed on the floor with a furnishing tool and that it reaches the server. Nothing covers what a user does with an asset after placing it: tapping it to select it, dragging it somewhere else, and deleting it from the menu bar. A break in selection, drag sync or delete sync would go unnoticed. I want a test that places a chair, selects it by touch, drags it to a new spot and checks the server has the new position, then deletes it and checks it is gone from both the server and the app.

Right now the only furnishing test does all of its setup inline. It finds the Edit ribbon's item whose name starts with "Furniture", toggles it on, waits for the sub-ribbon's METoggleSubRibbon to be active, toggles that, waits for FurnishingFactory to become active, and then calls TapFloor. The test never gets hold of the placed chair itself. It checks the server's "assets" list for a "Chair" prefab at the tapped position and that the factory has turned itself off.

The new scenario needs that same placement, and it also needs the resulting node. So I'll pull the steps into a helper that places a chair and returns the BaseNodeController. To find the node, I'll take the last BaseNodeController whose TemplateName is "Chair" and whose node's ParentUuId is the current floor. One change inside the helper: it toggles Furniture only when IsOff. Today's test toggles it unconditionally, and the extracted helper should not flip the ribbon back off if it is already on. After extraction the existing test becomes one call plus its original assertions.

Next I need to simulate touches on a node, the way TapFloor already fakes the touch manager for the floor. A touch means sending SELECT_OBJECT with the node's UniqueId and gameObject, then SELECT_OBJECT_UP with a ray from above and the node as the last argument. For a drag, a TOUCH_MOVING goes in between, and the up message carries the drop point and a true "moved" flag. I'm copying the argument shapes from TapFloor and the existing message usage. The exact parameter meanings of TOUCH_MOVING still need a look against the handler. One helper with an optional drag target covers both a tap and a drag without duplicating the message sequence.

Ordering is the main edge case. The chair exists locally before the server replies. If I select and drag while Node.IsLocal is still true, the move or delete could go out with a placeholder id, or race the create. So the test first waits, with the same 20 limit used elsewhere, until the node is no longer local. It reads UniqueId before that wait, right after placing the chair. I'm also assuming the server ids match UniqueId for assets; that is worth confirming.

Delete goes through MenuBar.OnClickedDelete, which acts on the current selection. The test scene setup currently builds the toolbar, ribbon and furniture button but no MenuBar. That scene setup therefore has to create one, otherwise FindObjectOfType<MenuBar>() returns null. I'll add it next to the ToolbarManager creation, with a comment about what the menu bar's tools act on.

The test should pin down four things. A single touch makes chair.IsSelected true. After the drag, the server's asset with that id eventually has position (5, 0, 1). After delete, no server asset has that id. And UserData.GetNode(NodeType.Asset, id) returns null, so the local model drops the node too and not just the server. The position check compares Vector3 values with ==, which is Unity's approximate equality. That should tolerate serialization rounding, but if the drop point gets snapped to a grid the expected value may need adjusting.